Three faults need fixing. First, deleting one link aggregation wipes the aggregation tagging and routes of members of every other aggregation, when only the deleted one's members should be refreshed. Second, enabling IPv6 with automatic address and router discovery on an interface that has no IPv6 network throws, and the rest of the update never runs. Third, a group reached twice through different branches is wrongly treated as a cycle. Each should give correct results without errors.

The aggregation lookup loops over aggregations and returns the one whose Members contain the interface. Its guard reads the boolean suppressLinkAggregationLookup, which the Ethernet helper raises while refreshing members after a deletion. Because it is a plain boolean, every aggregation fails the check during that window, so members of a surviving aggregation such as la2 are refreshed as if they belonged to none. I'll turn the field into a Node that holds the aggregation being deleted, compare node2 against it, and have the helper store the node and then reset it to null. A test should delete la1 and check that eth2 keeps "LinkAggregation la2. backup" and that routes list both "eth1 net " and "la2 net ".

In the IPv6 update, AsNode(nodeIf.GetValue("IPv6Network")) can return null, and node.GetProperty("Address") then throws. The next check already skips copying when property is null, so I only need to yield a null property when node is null. The rest of the update, the _ip6 and _net6 nodes and the Route6 entries, then still runs. A test should add dmz with no IPv6 network and assert "::", "::/0" and both Route6 entries.

In the group walk, the list collects every group ever entered, so a group reached a second time through a sibling branch returns false as if it were a cycle. Taking the node off the list before the final return true makes the list hold only the current path. Genuine cycles are still caught, and the false returns never reach the removal.